Selecting rows with a row limit fails on SQLite, because the select builder always writes SQL Server's "TOP n" after SELECT, and SQLite does not accept that syntax. A limited query should work on SQLite too, for example returning the two highest quantities, while other providers keep their current SQL.

Right now the select command builder adds " TOP " + topX right after the optional DISTINCT whenever topX is non-empty. That only suits SQL Server-style dialects. SQLite needs a trailing LIMIT clause, and that clause has to come after ORDER BY so the limit applies to the sorted rows. I'll check DBCore.ProviderType in both places. TOP is skipped when the provider is SQLite, and " LIMIT " + topX is appended after the ORDER BY block. Output for every other provider stays byte-for-byte the same. An alternative would be a per-provider dialect object, but one provider check on each side is enough here.

The SQLite form still needs GROUP BY, HAVING and ORDER BY to come before the limit, and the spacing should match the existing style. Tests should compare the exact SQLite string (no TOP, trailing " LIMIT 5 ") with the TOP form from the other criteria class. They should also run a real query with topX "2" and orderBy "Qty DESC" and check that exactly the top two rows come back, in order.